When a textbox is loaded or converted from rich paragraph markup, and at least one run is an expression, all the runs are merged into a single expression. Plain-text runs are dropped into that expression exactly as they are. A literal word such as "b" then reads as a field or identifier instead of text, and literal text containing quotes or spaces breaks the expression. Literal runs should keep their meaning as text inside the combined expression, so that mixed static and dynamic content shows what the author wrote. The same behaviour is needed in every serializer that does this merge.

Right now the serializer builds an array of run values per paragraph. If any value starts with "=", it makes one expression. For each run it calls TrimStart('='), joins the runs with " & ", joins paragraphs with " & \"\n\" & ", and puts one "=" at the front. Expression runs come out right. A literal run has no "=" to strip, so it passes through as raw text, and runs "=A", "b", "=C" become "=A & b & \"\n\" & C". Here b is a bare token the expression engine will try to resolve, not the string "b". The comment above the code even says literal runs are not quoted, so the bug is written into the documented behaviour.

The fix belongs in the per-run converter. If a run starts with "=", I keep trimming the "=". Otherwise I wrap the run in double quotes and double any embedded quotes, which is the escape the expression syntax uses inside string literals. I considered quoting at the paragraph level or adding "=" to literals before the join. Neither works: a literal is only ambiguous as one operand among expression operands, so the decision has to be made per run. The branch with no expressions, which concatenates with CRLF, and the empty-array case stay as they are, because they never build an expression. I'll update the comment's example to "=A & \"b\" & \"\n\" & C".

Edge cases: an empty literal run becomes "\"\"", which is harmless in a concatenation. A literal containing a quote must come out escaped rather than ending the string early. TrimStart still removes every leading "=", not just one, so "==x" behaves as it did before. The same expression-joining code lives in at least two other serializers. They need the identical converter change, and in one of them the comment should say that literal runs are quoted. Other places may do this merge too and still need a look.

Tests should check that mixed runs produce quoted literals between expression operands, and that a literal containing a double quote is escaped. They should also check that runs which are all expressions give the same output as before, and that inputs with only literals still take the plain CRLF path unchanged.